The friend meter part of the battle result screen compares the reward type and the meter status against bare numbers: 1, 4, 5 and 3 for the reward kinds, and 3 for a disconnected friend. A reader has to trust the nearby comments to know what each number means, and nothing ties the comparisons to the project's shared definitions. I want these checks to use the named friend-meter values so the intent is readable and a renumbering can't silently drift. Behaviour must stay exactly the same.

Right now the friend meter setup decides three things from raw integers. It passes a disconnected flag to setUIFriendMeter by testing friendMeterPointData.status == 3. Then loadRewardSprite and getFriendMeterRewardSprite each branch on rewardMst.rewardType. Type 1 loads or gets the item sprite by rewardMstId. Types 4, 5 and 3 use the common resource for dia, medal and gold. Any other type loads nothing and leaves the sprite null. The Japanese comment, repeated in both methods, lists the mapping, "1:アイテム|4:ダイヤ|5:メダル|3:ゴールド", and together with the English comment saying a status of 3 means disconnected, it is the only thing that explains the numbers.

Nothing is broken at runtime. The problem is that the same mapping appears in two methods, so the numbers have to be kept in step by hand. Also, the value 3 means "gold" in one place and "disconnected" in another, which is easy to misread. FriendConst probably already has FriendMeterRewardType, with Item, Dia, Medal and Gold, and FriendMeterDataStatusType, with Disconnect. I need to confirm that these exist and that their underlying values are exactly 1, 4, 5, 3 and 3. If any of them differ, the swap would quietly change which sprite a reward gets or whether a friend shows as disconnected, so this check matters more than anything else here.

Both rewardType and status are ints on the record and entity. I'll compare each against the enum member cast to int, for example (int)FriendConst.FriendMeterRewardType.Item. I won't change the field types. rewardType probably comes from master data and status from the server response, so retyping them would spread into parsing and other consumers. That is a much bigger change than this clean-up needs. I also thought about turning the if/else chains into a switch over the enum. That would mean casting the int to the enum. It would read a little better, but it makes the fall-through for unknown values less explicit and touches more lines. Keeping the existing if/else shape with named values keeps the change small and easy to review.

The edge cases stay as they are. An unrecognised rewardType still skips every branch. In loadRewardSprite nothing is loaded, and in getFriendMeterRewardSprite the sprite stays null, the same as today. The meter maximum is still friendMeterTotalPointCount divided by friendMeterFullTankCount using integer division, and I'm not touching that expression or its comment. The disconnected flag is still true for exactly one status value and false for every other. The branch order stays the same, so no reward type is captured by a different branch than before.

No other file should need to change, as long as the enum members exist with matching values. The comments listing the numeric mapping can stay for now. They still describe the master-data values, and they help anyone who reads raw records. Later it might be worth deleting them if the enum carries the documentation, but that isn't needed here. I'll also look quickly for other places in the project that compare friend-meter reward types or statuses against literals, because leaving some converted and some not would bring back the drift this is meant to stop.

A test should fix the mapping in place. For each of Item, Dia, Medal and Gold, getFriendMeterRewardSprite should ask for the item sprite by rewardMstId or the matching common resource id, and an unknown type should give null. The disconnected flag passed to setUIFriendMeter should be true only when status equals the Disconnect value. The test should also assert the enums' integer values directly, so that a later renumbering fails loudly instead of changing behaviour.